In GetNameOfSigner, the local result variable is called `flag`. That name says nothing about what it tracks, which makes the method harder to read and review. The variable should get a descriptive name, and the method should behave exactly as it does now.

GetNameOfSigner reads the certificate from a signed file with X509Certificate.CreateFromSignedFile and checks whether the Subject contains SignerName. It stores the outcome in a local bool named `flag`. That bool starts false and is set to true on a match. When there is no match it is set to false and an info message is logged. The method returns it from inside the try, and also after the catch when an exception is logged as an error. The name `flag` forces a reader to trace every assignment to learn what it means. Calling it `isSignerMatched` says up front that it is the answer to "did the signer match?".

This is purely a rename of a method-local variable. Nothing outside the method can depend on it, so no callers need updating. I'm keeping the structure as it is, including the redundant false assignment in the else branch and the duplicate return after the catch, so the change stays limited to naming. No new tests are needed. Any existing tests should still show true on a matching subject and false on a mismatch or an exception.